In `getPlatformHospitalDr` the local JObject holding the query parameters is named `intParam`, which reads like a typo of "inParam" and suggests an integer. We want it renamed to match its role as the input parameter object. Behaviour must not change.

Right now `getPlatformHospitalDr` builds a SQL string from `hospID`, doubling single quotes. It puts that string under "sqlStr" in a JObject named `intParam`, passes it to `JsonHelper.getIrisServiceInparamBaseJson` with code "01030001", and invokes the insurance service. The name `intParam` is misleading next to the "inparam" wording in the nearby comment. I'll rename it to `inParam` at its declaration and its two uses. This is a local variable, so nothing outside the method depends on its name and no signatures change. The JSON key "sqlStr", the service code and the log text all stay the same.

The same cleanup is happening in another method, where an `InvokeHelper` local called `DllHelper` becomes `invokeHelper`. Both are purely names, with no logic change. A test only needs to confirm the method still sends the same JSON payload and returns the same results. The existing behaviour covers that, so no new test is really needed beyond making sure it compiles.